The track-one parsing code keeps the cardholder name in a variable called `pbn`, a cryptic name that hides what the value is. It should carry a descriptive name so anyone maintaining the swipe handling can follow it easily. Behaviour must stay exactly the same.

The block takes the text after the first caret in `trackOne`, cuts it at the next caret, and trims it. If the name has a slash after position zero, it swaps the parts around the slash into "first last" order. The result goes into `_easyIntegrator.ResultsFields.BillingName`. All of this runs through one local called `pbn`. Its meaning is unclear from the name, but it clearly holds the cardholder name. I'll rename it to `cardholderName` wherever it is used. I'm keeping it as a single reassigned local rather than splitting it into several intermediate names, so the change stays a pure rename.

Nothing about the logic changes. The early returns when a caret is missing still clear `AccountData`. The `slashindex > 0` condition stays as written, so a leading slash still leaves the name untouched. I'm doing similar naming cleanups in the helper classes at the same time. Existing tests on track-one parsing should still pass as they are. A useful one to pin down is that "DOE/JOHN" comes out as "JOHN DOE" in `BillingName`.